When saving a layout fails, for example because a file stands where the layout's folder should go, the geometry, models and frames that failed are dropped after a warning. Later writes never retry them. A failed save should be redone by the next write once the obstacle is gone, so the layout isn't lost.

Today the write job builds a snapshot and clears the pending state as it goes. That state is geometryLine, which Geometry sets and the next write clears, plus the models and frames dirty flags. The job then writes geometry.json, models.jsonl and frames.jsonl under the folder. If anything throws, the catch only logs "saving the layout". Nothing is still marked pending, so the next Flush finds nothing to do, and the failed content never reaches disk.

I'll have the catch mark what failed as pending again: restore geo into geometryLine and set modelsDirty and framesDirty when m or f was non-null. I'll use ?? for the geometry so that a newer Geometry call made while the job ran is not overwritten. I'll only do this when dir still equals folder, because if another layout has taken the folder over since, re-dirtying would write old data into the wrong layout. The job may run on the thread pool, so this touches shared fields. Whatever synchronization the surrounding code uses still needs a look. The test should block the folder with a file, write and Flush, delete the file, Flush again, and check that the layout loads with its single frame.